Deleting a system right only sets its State to 0 and keeps the row, but every list of rights still returns it. Deleted rights keep showing in the full rights list, in the per-user and per-role lists, in the client list and in the child-menu lists. Deleted rights also still count when checking whether a user may open a URL. Rights marked deleted should disappear from all of these lists and from the permission check, so that a deleted right actually takes effect. Looking one up directly by its ID should still work.

Right now SysRightDelete runs an update that sets State = 0 on the SysRight row instead of removing it. None of the selects filter on State, and the comment on the delete method says so. As a result, SysRightGetList, SysRightGetListForClient, the user-based lookups, and both SysRightGetListByParentID overloads all return deleted rights as if nothing had happened. The user-right queries have the same gap: SysUserRightGetListByUserID lists every SysRight row, and SysUserRightHasRight joins SysRight with no check on its state. A user who was granted a right before it was deleted therefore still passes the URL check.

I want to keep the soft delete rather than turn it into a real DELETE. Grant rows in SysRoleRight and SysUserRight point at RightID, and a real delete would either leave those rows orphaned or need cleanup across several tables. Keeping the row also lets SysRightGeByRightID keep reading a deleted right by its ID, which I want to preserve. So the fix is to make every listing and permission query skip rows with State = 0.

For the condition I'll use IsNull(State,1)<>0. Rows created before State existed, or inserted without setting it, probably hold NULL, and those must count as active. A plain State<>0 would drop them because the comparison with NULL is not true. I could write State=1 instead, but that would also hide any other non-zero values. The only meaning I can rely on is that 0 means deleted, so I exclude exactly that.

Where the query joins several tables I'll qualify the column as A.State, to avoid any ambiguity with the join tables. In the user-based query that uses a subquery, the filter goes on the outer SysRight select and not inside the IN subquery. For SysUserRightGetListByUserID, the filter belongs in a WHERE clause and not in the LEFT JOIN's ON. Putting it in ON would still list deleted rights and would only hide whether the user holds them.

One edge case remains. A child right whose parent is deleted is not filtered by its parent's state. Asking for that parent's children by ParentRightID still returns any active children, and those children still show in the full list. I'm leaving that as it is for now, but menu building probably needs a look. I'll also update the comments on SysRightDelete and SysUserRightGetListByUserID so they describe the new behaviour.

The tests should pin down the visible effects. Delete a right, for example the one behind user.aspx, and grant it to a user before and after the delete. SysUserRightHasRight should then return false for that URL, while report.aspx, which is still active, stays true. SysRightGetListByParentID should come back empty for a parent whose only child was deleted. SysRightGetList should return only the remaining rights, in RightLevel then RightID order. SysUserRightGetListByUserID should drop the deleted row from its IsSel column. The existing checks that an unregistered URL passes and that a null URL fails should keep holding.